The battle test for a won conquest checks three things: the player takes the outpost from another player, gets a battle plan for it, and gets the defender's pearls. It does not reliably cover the case where the player starts with no plan for the target outpost. The test should pick an outpost held by a pearl-holding defender, make sure the player has no plan for it beforehand, and then confirm that winning creates exactly one plan along with the loot transfer.

Right now AConquestWonTakesTheOutpostWithAPlanForItAndTheDefendersLoot gives "map.outpost.3" to a Defender player and gives that defender 1000 Freemium2. After the league syncs, it fights for the outpost and asserts three things: OutpostOwner.Me, a single non-empty plan id from GetBattleplan, and a pearl loot that matches the defender's loss. The plan assertion only means something if no plan existed beforehand. The test never sets that up. It just trusts whatever the seeded account's "battle_plans" happen to hold. I want that precondition stated and enforced in the test.

I'm switching the target to "map.outpost.2". Before the league syncs, I'll remove every entry in the account's "battle_plans" whose "outpost_name_key" is that outpost. I do this on the server with GameServer.J.Objs. I put the matches in a list first and remove them afterwards, so I'm not changing the collection while I enumerate it. The other route would be to check the client state after sync, but that doesn't control anything. Clearing the plans on the server means the client's view after SyncLeague starts out with no plan for that outpost. Every reference to the outpost key has to move together: the OtherPlayer assignment, the outpost lookup func, and the GetBattleplan assertion. A comment explains the setup.

The test should then pin down that the player owns the outpost and has exactly one plan, checked with Single so that a duplicate fails too. It should also pin down that the loot credited to the player equals 1000 minus the defender's remaining Freemium2. Clearing the plans before SyncLeague matters, because doing it later might not reach the client.